Every caller of the model loaders in the Economy server classes still passes an empty prefix string to Load and LoadAsSearchResult, which is noise. The model API is being simplified so those calls take only the data row. The payment import fetch and search need to follow suit.

Today the payment import code calls mod.Load(ds.Tables[0].Rows[0], "") when PAI_Id is non-zero. It calls LoadAsSearchResult(dr, "") for each search row. Every call passes an empty string as the second argument, so the prefix parameter carries nothing here. The sibling Economy classes for price expense, accounting, add-service and collection-calculation types have the same pattern. The add-service and collection-calculation classes also rename the SaveActions.Insert case to Save. Probably the model base is dropping or defaulting the prefix parameter. I will pass only the row, so each call stays a one-argument call that matches the new signatures.

Behaviour should not change. The id-zero branch still only sets OFF_Id, and a non-zero id with no returned row still throws on Rows[0]. I should check whether any remaining caller passes a non-empty prefix, because that caller would need a different overload. A test should confirm that fetching and searching payment imports fills the same fields as before.